When hyperlinks are stripped from RTF clipboard content, each one leaves its URL and a stray closing quote behind in the text. The whole `HYPERLINK "…"` instruction, URL included, should be removed so pasted text holds only the visible link text.

The loop finds `HYPERLINK "` and then searches for a quote starting at `nIndex + 1`. The first quote after that point is the opening quote of the instruction itself. So only `HYPERLINK "` is cut out, and the URL and its closing quote stay in `rtf`. The comment even describes this: only the opening quote is found. The fix is to start the search just past the opening quote, at `nIndex` plus the length of the search literal. That way `nQuoteIndex` lands on the closing quote, and the substring join drops the whole instruction. I use `@"HYPERLINK """.Length` rather than a magic number so the offset stays tied to the string searched for. I also update the comment to match.

The `nQuoteIndex < 0` guard still breaks out when there is no closing quote, so an unterminated instruction is left as it is. A test should check three things. First, an RTF string with one hyperlink loses both the URL and the quotes but keeps the surrounding text. Second, several hyperlinks are all stripped. Third, a missing closing quote ends the loop without an exception.